The check-in and check-out time validation in this business component throws `InputParameterValidationException` when `TheFirstInTime` or `TheLastOutTime` is out of range. That exception type is being moved out of the business layer's throw sites across the entity components. These time checks should move with them and raise the application's base exception instead. The status (`InvalidParam`) and the formatted message must stay exactly as they are, so callers still see the same error details while the codebase stops relying on the old type here.

The validation methods here compare `TheFirstInTime` and `TheLastOutTime` against limits built from `Constants.MaxWorkTimeInMinutes` and `Constants.OneDayMinutesCount`. When a value falls outside, each method builds an invariant-culture string and throws `InputParameterValidationException` with `OperationResultStatus.InvalidParam`. Three of these messages start with "Invalid FirstInTime Param Value" and tag the value "OldTime". One starts with "Invalid LastOutTime Param Value" and tags it "Time". The other entity components are replacing the same exception type at their throw sites, each with a type that suits its context. These four sites need the same treatment.

For this file I'm switching to `BaseApplicationException`. These are plain parameter range failures with no business-rule or not-found meaning, so the generic base type fits better than any of the more specific types used elsewhere. It probably accepts the same (status, message) pair. I'm keeping the format strings, arguments and status untouched so that only the exception's type changes. The comments mention that a priority list made only of emergency cards, or an empty one, is rejected. I still need to check how those rejections throw, and bring them in line if they use the old type too.

The main risk is in callers. Anything that catches `InputParameterValidationException` specifically, or maps it to a response, would no longer see these errors unless the type hierarchy happens to cover them. That needs a look before I finish. Tests should pin down, for each out-of-range first-in and last-out value, that a `BaseApplicationException` is thrown with `InvalidParam` and the same formatted message. They should also check that in-range values still pass.